The drawing code that builds the now-playing image loads its background and fallback artwork from hard-coded paths written with backslashes, while the project is moving every asset path to forward slashes. Rewrite these paths, in both the cover branch and the no-cover fallback, in the forward-slash style. The same files must still load and the rendered image must look exactly as it does now, so the project's paths read one way everywhere.

In Dibujo, the normal path draws FondoReproductor.jpg stretched to Ancho + 100 by Alto + 100. It then fills the canvas with a 1x1 thumbnail of the cover and draws the title, artist and cover. If anything throws, the Catch branch loads Musica.png as img2, draws the same background, and lays out the title at 30 points. All three literals use backslashes. VB does not treat backslash as an escape, so these strings are not wrong today. The need is consistency: the same move is being made in VistaPrevia, CompartirVentana and Principal. Windows file APIs accept forward slashes, so Image.FromFile should resolve the same files.

I am only changing the separators, not building paths with Path.Combine or a configurable base folder. A bigger refactor would touch every caller, while the paths still start with the C: drive. The Catch branch matters here. If Musica.png or FondoReproductor.jpg fails to load there, the exception escapes the method, so a mistyped path would show up as a crash rather than a missing picture. I will compare each new literal with the old one character by character. A test should render once with a readable cover and once with a failing one. Both should finish without an exception and show the background and the fallback artwork as before.